Code that touches the main activity keeps casting `MainActivity.Current` to `Activity` before calling ordinary activity members such as `FindViewById`, `RunOnUiThread`, `Finish`, `Window` or `Title`. It happens throughout the web helper, the guide, cancelled-train, movie and other fragments, and it adds noise to lines that only show or hide a progress bar or move to another screen. The casts should go, so these calls read directly off `MainActivity.Current`. The app must behave exactly as it does now: same views toggled, same navigation, same page-finished handling.

Right now every member call on the current activity in this helper goes through `((Activity)MainActivity.Current)`. That includes finding `mainView` to reach the web view, and posting `bringFragment` calls onto the UI thread for "LiveStatus", "Live Status", "PNR Status", "Route/Schedule", "Set Alarm" and the HTML fallback. It also covers calling `Finish` for mode 900, pushing `CS2JS` back into the web view with `EvaluateJavascript` or `LoadUrl`, and, in `OnPageFinished` and the progress callback, showing `mainView` and hiding `indicator` and `helpText`. Other code already calls `SetSupportActionBar` and `SupportActionBar` straight on `MainActivity.Current`, so its static type is already an activity, probably an AppCompat one. The cast to `Activity` adds nothing the compiler needs.

The pattern is probably copied from one place to the next, and it has spread into many fragments. Some variants spell out `Android.App.Activity`. Each copy makes a simple line harder to scan. I want the call sites to read `MainActivity.Current.X` with nothing in between.

One alternative is to keep a local variable, or add a small accessor that returns the activity, and route everything through that. I would rather not add a new name just to tidy syntax. `MainActivity.Current` is already the accessor everyone uses, and dropping the cast in place keeps each line's meaning obvious. It also keeps the change mechanical across all files, so a reviewer can check it by pattern.

The main risk is member hiding. A cast to `Activity` picks the `Activity` member. Without it, the compiler picks whatever `MainActivity` or its AppCompat base exposes. If `MainActivity` declares its own `Title`, `Window`, `Finish` or `RunOnUiThread` with `new`, the behaviour would change, so I still need to look at `MainActivity` for that. The generic `FindViewById<T>` is a similar case: the AppCompat base may have its own overload. It should look up the same view id, but it is worth confirming that it resolves to an equivalent lookup. Null handling stays the same. If `Current` were null, the cast would yield null and the member access would throw; without the cast, the member access throws in the same way. The lookups for `mainView`, `indicator` and `helpText` still assume those views exist. Only the `mainView` lookup before the web-view handling is null-checked, and that stays as it is. After the edit, the `Activity` type may no longer be referenced in some files, so their usings could become unused. That needs a check per file, but leaving them is harmless.

Beyond this helper, the same edit belongs everywhere the pattern appears. That includes the guide fragment (progress bar, toolbar, seat map and abbreviations navigation), both cancelled-train fragments (the `progressbar` toggles), and the movie details fragment, where `SupportActionBar.Title` is filled from the activity's `Title` and `progressBar1` is toggled. A project-wide search for both the short and the fully qualified cast should leave no occurrences behind.

Since nothing is meant to change at runtime, the build is the first check: every former cast site must compile against `MainActivity`'s own type. Beyond that, a smoke pass should cover a few things. Tapping each titled tile in the web view should open the matching fragment. Mode 900 should close the activity. A finished page load should show `mainView`, hide the indicator and help text, and set the white window background. The guide, cancelled-train and movie screens should still show and hide their progress bars and set the toolbar title as before.